Several identifiers are misspelled. The password manager exposes `ResotrePassword`, and the wizard's Finish-button label property is `UIStringFinsih`. Other callers and controls carry similar typos. Callers have to repeat these errors, which makes the APIs harder to find and read. Correct the spellings everywhere, with no change in behaviour.

This file calls `PasswordManager.ResotrePassword()` in two places. One is after a Masstrack run finishes, where the password set by StartMasstrack is restored. The other is the cleanup path that also unhooks `OnPasswordRestored` and `OnPasswordSet`. The file also assigns the Finish-button text through `wizMasstrack.UIStringFinsih`. These misspellings come from the password manager class and the wizard control themselves. The fix therefore starts with renaming the member definitions, and every call site has to follow. The backup, restore, density-calibration and graph wizards all set `UIStringFinsih` too and need the same rename.

I am doing a plain rename, not adding correctly spelled aliases next to the old names. Keeping both would leave the typos in the API. The localization key `HKEYbutFinsh` also looks misspelled. I leave it alone here because its string value probably matches stored resource keys. The GraphWizard link label is a different matter. Its designer `Name` string may be used for lookups, so it needs a check. The real test is that the whole solution builds, and that Finish labels and password restoration behave as they do today.